The event handlers and the navigation method in BrowserForm use parameter names that say nothing about their role. `A_0`, `A_1` and `obj` appear throughout, and the URL argument of `Navigate` is called `e`, a name normally kept for event arguments. This makes the form hard to read and maintain, and the handlers do not match the usual .NET pattern. The parameters should have conventional names, there should be no leftover temporaries or double negations, and the form's behaviour must stay exactly as it is: same toolbar updates, progress, busy state, title and address handling.

BrowserForm wires several WebBrowserHost events to internal handlers: progress, busy/lock-icon state, title, address and command status. It also wires a toolbar click handler from Infragistics. Every one of these handlers takes its sender as `A_0`. The event payload is `obj` or `A_1`. The public `Navigate` method takes the target address as `e`, which a reader would expect to be an EventArgs. None of these names explains anything, and they get in the way as soon as I need to change a handler.

The fix is to rename the parameters to the standard `sender` and `e` for event handlers, and to `url` for `Navigate`. I'm choosing the conventional pair over more descriptive payload names such as `progressArgs`. The conventional names are what every .NET developer expects in a handler signature, and the type already says what the payload is. `Navigate` is different because it is not a handler, so `url` is the right name there. The rename has to cover every use in each body. That includes the `key = e.Tool.Key` lookup in HandleToolClick and all the `Progress`, `ProgressMax`, `LockIcon`, `Text`, `Command` and `Enabled` reads.

While I'm in these bodies I'll tidy two small things without changing behaviour. HandleBusyChanged computes `!(obj.LockIcon == 0)` twice. `e.LockIcon != 0` is the same comparison and reads better. HandleAddressChanged assigns the looked-up TextBoxTool to a local with an awkward name and uses it only once. I can cast and set `Text` in a single expression. The `as` cast stays, so if the lookup returns something that isn't a TextBoxTool it still fails on dereference as before. I'm not adding a null check here, because that would change behaviour quietly. The scrambled key strings passed to `StringDecryptor.Decrypt` stay exactly as they are. I only pass them through.

The edge cases are the ones renames can break. In HandleProgressChanged and HandleBusyChanged, the existing `ParentWindow` null check and the `ActiveMdiChild` comparisons must keep the same conditions and order. In HandleCommandStatusChanged the switch still sends command 1 and command 2 to their tools and ignores anything else. In HandleToolClick the early return on a null key must stay.

Parameter names don't affect callers in C# unless someone uses named arguments. These handlers are internal and `Navigate` is public, so a caller writing `Navigate(e: ...)` would break. That is unlikely, but I should search the project for named-argument calls to `Navigate` before finishing. Event subscriptions bind by signature, so they need no change.

I can't test a rename directly, but a test should confirm behaviour is unchanged. Raising the progress event should update ProgressValue and ProgressMax. A lock icon of 0 should give IsBusy false, and any non-zero value should give true. The title event should set Text. The address event should copy Url into the address tool. Command states 1 and 2 should toggle the Enabled property of their tools.